Several local variables in the Game04 shoot page have names that say nothing about what they hold, and some carry the wrong type prefix. Examples are `f`, `temp`, `bsize`, `bsize2` and `child` in the resize and bullet-hiding code, an `int` called `fResult`, and `fS` and `DataTemp` in the end-of-round result block. This makes the sizing math and the score record hard to follow and easy to misread. I want these locals renamed so their names match their meaning and type, consistent with the naming used elsewhere in the game scripts. Behavior must not change at all.

The shoot page has a few spots where local names get in the way. ReSize reads the integer "nMoSize" into `f` and divides 32 by it into `temp`. It scales the "shotpointsize" config value by 0.02 into `bsize`, multiplies the two into `bsize2`, and uses that for all three axes of `m_goBulletPrefab`'s local scale. None of those names say which value is the ratio and which is the final point size, and `f` is an int despite its prefix. I'll call them `nMoSize`, `fSizeRatio`, `fShotPointSize` and `fPointSize`.

BulletAnimHide holds `m_goBulletList.transform` in a variable called `child`, which reads as if it were one of the children. It then iterates that transform's children backwards and calls `Hide()` on any `PrefabBulletAnim` found. It returns early once `childCount - 1 > 0` fails. Renaming it to `tfBulletList` makes the loop read correctly. I'm not touching the loop logic, including that early-return condition, because this task is naming only.

CheckUsedUpAllBullet declares `int fResult`. It holds either fired-minus-menu-hit or the hit count, cast to int, and is compared against "nLimitBulletCount". The `f` prefix lies about the type, so it becomes `nResult`.

In the round-end block, `fS` is just a copy of `Game04DataPlayer.fTotalTime`. It goes into the pushed record next to the total time itself. I'll name it `fShootTime` so the record's slots read meaningfully. `DataTemp` is the float array inserted at index 0 of `Game04DataUtil.m_listPushData`, and it becomes `fInfo`. The array's element order must stay exactly as it is. The result page probably reads index 5 as the score and index 6 as the time when it displays the result and sends the data to the server. Any reordering would silently break that.

All of these are method-local, so nothing outside the file can depend on the names. That is why I'm renaming in place rather than extracting helpers or restructuring the math. The sibling scripts for the result page and Game05 get the same treatment for their own cryptic parameters and locals, but each edit stays local. The one point of care is that no new name shadows a field. `nMoSize`, for example, should not collide with a member of this class. That is worth a quick check, because shadowing would compile fine but change which value is read.

A test here only needs to confirm nothing moved. The bullet prefab scale should be the same for given "nMoSize" and "shotpointsize" config values. The used-up check should return the same result at and around the limit. The pushed result array should have identical contents and order. A successful compile plus one play-through of a round with the result screen should also cover it.